The "Copier le schéma (EMF)" menu command does nothing at the moment, because the routine behind it is empty. Users expect it to put the 2D schema on the clipboard as an enhanced metafile, a vector picture they can paste into a word processor or drawing tool at any scale. The copy should hold the symbols' lines and circles and the solids' segments, placed exactly where they appear in the schema view. The clipboard data must be a well-formed metafile: a valid header whose byte size and record count match the content, and a proper end record.

Today `Copier_Schema_EMF` in `emf` has an empty body, so clicking the menu item leaves the clipboard untouched. The class already has a "Types liste" region, which probably declares the metafile record structures I need: `ENHMETAHEADER`, `EMRLINETO`, `EMRELLIPSE` and `RECTL`. I will fill those in and write them out field by field.

I could instead record the drawing through a `Graphics` onto a `System.Drawing.Imaging.Metafile`. I prefer to write the bytes myself. That way the output does not depend on a device context, and its content is fully determined, so a test can parse it record by record. It also uses only a few record kinds: a move (type 27) followed by a line-to (type 54), each 16 bytes, for every segment; an ellipse (type 42, 24 bytes) for every circle; and the 20-byte end record (type 14). The header's total size and record count are only known once the figures exist. So I write the figures into a separate stream first, counting records and widening a bounding rectangle as I go. Then I write the 88-byte header, the figures and the end record into the final stream, and put that stream on the clipboard under `DataFormats.EnhancedMetafile`.

The coordinates must match the view. I call `rafraichissement()` first so that each symbol's `Points2DFinal` reflects the current scale and offsets. For each liaison I skip type 99, take the displayed symbol (`IndexSymboleAffiche`), and walk its layers and shapes. A `ligne` becomes a segment between its two points. A `cercle` becomes an ellipse box centred on the first point, with the radius taken from `Trigo.Distance` to the second point. Other shape types are left out for now. For solids I read `PointsSolide` in pairs with `ConvertXYZ_XY`. That conversion is private in `MainForm`, so I must widen it to `Friend`.

A few edge cases. A solid with no points is skipped. The pair loop steps by 2 and stops at `UBound - 1`, so an unmatched last point is ignored. If nothing is drawn, the bounds stay at zero because the `vide` flag never flips. For the header, `rclFrame` is the bounds converted to hundredths of a millimetre at 96 dpi. The signature is " EMF", the version is &H10000 and `nHandles` is 1. The reference device size comes from `TabPageSchema2D`, with its millimetre size derived at 96 dpi. The end record carries no palette: zero entries, offset 16, and last size 20.

A test should load a known schema and fix `EchSchema2D` to 1 and the offsets to -50 and -100. It then clicks `CopierLeSchemaEMFToolStripMenuItem` and reads the clipboard back. The checks are: header type 1 and size 88, the signature at offset 40, `nBytes` equal to the stream length, and `nRecords` equal to the number of records found by walking the stream by record sizes, with the last record being type 14. The test should also find the pivot's circle as an ellipse from (42, 92) to (58, 108), and the arm's segment as a move/line pair from (50, 120) to (150, 95).